The provider list should show one connection name per provider type. Today it can show several connections that share a provider, because the repeat check looks for the provider segment in a list that holds connection names. Users then see duplicate providers when picking one.

ProviderList goes through the connection string settings. For each setting it splits ProviderName on dots and takes the last segment. It then adds conn.Name to ProviderNameList if that list does not already contain the provider segment and the segment is not empty. The list holds connection names and the test looks for a provider segment, so the two almost never match. Every connection with a non-empty provider segment is added unless its name happens to equal that segment, and repeated providers are not removed. The doc comment says this outright.

I'll keep a separate list of the provider segments already seen. I'll test against it and add each new segment to it when I add the connection name. The returned list keeps connection names, which is probably what callers expect, and the first connection for each provider wins. Storing provider segments in the returned list would also remove repeats, but it would change what callers get back.

Empty segments, such as a trailing dot, stay skipped. Two providers that differ only in namespace but share a last segment now collapse into one entry. The doc comment needs rewriting to say this. A test should use two connections with the same provider and one with a trailing dot, and expect one name per provider, keeping the first one seen.